The feedback popup never appears on screen. It is only an empty component on a bare GameObject, so a shown notice lives in code and nobody sees it. The popup should use its designed view, and its label should show the current notice's text and clear it when the notice is hidden.

Right now the Instance getter builds the popup with new GameObject("FeedbackPopup") plus AddComponent. That object has no view, so MessageLabel is null, and Show quietly skips setting the text. Hide only drops _message. The notice is tracked but never displayed. The fix is to instantiate the prefab at GUI/Popup/FeedbackPopup from Resources and take its FeedbackPopup component, so MessageLabel is wired. I could keep the null guard, but with the prefab always loaded the guard would only hide a broken prefab, so I drop it and let a missing label fail loudly. Hide must also reset the label to an empty string, otherwise the old text stays visible. A Debug.Log in Show, giving the message type and the label text, makes notices visible in runs without a screen.

The support test should now read MessageLabel.text each frame rather than IsShowing and Message. That pins what the player actually sees: "first" holds for the expected duration and the label goes blank after Hide. The prefab still needs checking to confirm it carries the component with MessageLabel assigned.